The device model's loading and channel setup code is hard to read. Local names like `BMCPValue`, `channelConfigXMLStream`, `isavailableinChannelList` and `modeobj`, and the single-letter lambda parameter `K`, don't say what they hold. The private helpers `GetinputBitPostion` and `GetoutputBitPostion` are misspelled and oddly cased. I'd like these names to describe what they hold, following normal C# casing, so the code is easier to review and maintain. Loading, channel initialisation and bit-position assignment must behave exactly as they do today. This is a readability cleanup only.

Load looks up two entries in `persistanceStorage` with `Find` and an anonymous delegate whose parameter is `K`. It first reads the entry keyed "BMCP" into `BMCPValue`, takes its text and passes it to `_BMCP.SetData`. It then reads the entry keyed "ChannelData" into `channelConfigXMLStream`, deserialises that value into `_ProfibusChannelConfigurations` and hands the same value to `InitializeChannels`. The names mislead. `BMCPValue` is the whole storage entry, not its value, and the code takes `.Value` from it a line later. `channelConfigXMLStream` is not a stream at all but the same kind of storage entry. I'll call them `bmcpEntry` and `channelDataEntry`, and rename the delegate parameter to `storage`. I'll keep `BMCPValueText` as it is, because it really is the text value.

In the channel-reference loop, `isavailableinChannelList` holds the result of `SlotRelatedChannels.Find` on the reference's `Idref`. The name reads like a boolean, but the code null-checks it, tests its `SignalType` and adds it to the input or output list. `slotChannel` says what it is. Further down, the result of `serializer.Deserialize` is called `modeobj`, which has nothing to do with modes. `deserialized` fits better, since the code type-checks and casts it to `ProfibusChannelConfigurations`.

The two bit-position helpers have a misspelled "Postion", a lowercase letter after "Get", and a singular noun even though each returns a whole list of channels with positions set. I'll rename them to `GetInputBitPositions` and `GetOutputBitPositions`. Both are private, so the call sites that feed `InputChannelLists` and `OutPutChannelLists` are probably the only references. I still need to search the project for the old names in case anything else refers to them, for example through reflection or a test helper. I'll leave the helpers' bodies, their doc comments and the parameter names `listofinputFDTChannels` and `listofoutputFDTChannels` alone, so this stays a naming change. The same kind of cleanup is going on in neighbouring files, such as the edit-context variable and the print lookup in the print job. I'll keep this file's scope to local and private names so nothing public shifts.

I'm only renaming, not restructuring. The code invites other changes: the delegate lookups could become lambdas, the two nearly identical bit-position helpers could be merged, and the failure logging in Load uses two different class-name prefixes. Each of those could change behaviour or log output in ways reviewers would need to weigh separately. Keeping the renames apart keeps the review mechanical.

Edge cases are about keeping behaviour identical. A missing "BMCP" entry must still log the same error and return the current `returnStatus` before the channel data is read. A missing "ChannelData" entry must still log and return. The null checks on `slotChannel` must stay in both branches, so a reference with no matching slot channel ends up in neither list. The wrong-type check on the deserialised object must still leave the previous configuration in place. The key strings "BMCP" and "ChannelData" must not change, because they have to match what was persisted.

Tests should cover behaviour, not names. Load with both entries present should apply the BMCP text and build the same channel configuration. Load with either entry missing should return early. The bit-position helpers should still pack as their doc comments describe: input lengths 8, 16 and 1 give positions 0, 8 and 24, and output lengths 16 and 8 give positions 0 and 16. Input and output channels should still be numbered separately, each starting from bit 0.